The pupil entity class is named `Pupil2`. That name is unclear and leaks into every signature, collection, interface and form that deals with pupils. The class should carry the plain name `Pupil`, and all code that refers to it should keep compiling and behave exactly as before.

The entity class in `Entities` is declared as `Pupil2`. It implements `ISeriesSource<Pupil2>` and `IProducer<Pupil2>`, its `Export` copies fields onto another `Pupil2`, and `GetValue` returns a new `Pupil2`. The explicit `IExporter.Export` casts with `as Pupil2`. The suffix says nothing about what the type is. It is probably why consumers such as `PupilCollection : BindingList<Pupil2>`, `IPupilSelector.SelectedPupil` and `PupilMarkRow` read awkwardly. I could add a `Pupil` alias or a subclass, but that would leave two names for one entity. I would rather do a straight rename.

Inside the entity, every self-reference changes, including the generic arguments and the cast in the explicit interface method. No field copy or logic changes. Every consumer needs the same update: the checklist control, the collection, the selectors, the seating plans, the flags validator and the export loop. Some classes already have a property named `Pupil` of this type. In C# a member named the same as its type is allowed, but I still need to check that no member access becomes ambiguous. A build of the whole solution is the real test. I should also check that the `PupilMapping` entity-table mapping does not depend on the class name.